The hero-state tests do not cover three things players rely on. First, a hero property reply should set every currency and count to its own value, and the city HUD energy bar should show current energy over the maximum and follow later energy updates. Second, the arena shop reached from the exploration hub should show the player's honor, and should refuse purchases the player cannot afford in honor or guild contribution, while buying once there is enough. Third, the dice city should show the dice left, and the challenge button should only go in when dice remain. Tests should pin these behaviours down before they regress.

The test class already seeds item rows, including the Hourglass with grade, kind and use-cycle limits, and it already has helpers such as InCity, Click and the Link and Ui fakes. What it lacks is coverage of how hero properties reach the currency readers and the windows that show them. I want three focused tests in the same style as the existing ones rather than a new fixture, because the seeding and the fake link are already set up for this.

For the property reply, I map each HKPropertyType key to its HKTreaSureDefine.TreaSureType and send all of them in one SendHeroProperties call. Each one gets the value 100 plus its key, so a mix-up between two currencies shows up as a wrong number instead of passing by chance. I also send the energy maximum as 200. Each CommonTools.GetHaveNum result must match. The MainHeroInfo window's SP item should then read the energy through CurrencyDisplayRules, a slash, and the maximum the same way. A single-property message, 100142, sets energy to 12, and the label must follow while the maximum stays 200. This checks that the bar updates on a later message and is not only filled when the window opens.

For the arena shop I open the exploration hub from Menu.btnTanXian, then its shop button. The window asks for its list with 101805. I read the two bytes of the request, echo them back, and reply with a count of 2 followed by two goods. I build each good with a small helper that lays out the ShopItemModel fields in order. Both goods are the Hourglass: one costs 500 with pay type 3, the other has a guild price of 50 with pay type 1. Buying goes through the row's buy button, a frame wait, and then the buy tips window. I put that in a helper because it happens four times. With 300 honor and 40 contribution, no 101803 is sent for either good, and the guild price label in the tips starts with the red colour tag. After raising honor to 600 and contribution to exactly 50, both purchases go out: the first carries pay type 3 and id 4831, the second carries id 4832. The contribution case sits right on the boundary, so it also checks that an exactly-equal amount is accepted. The honor label has to follow the new value as well.

The buy tips window probably shows the item's description, so I give the Hourglass a des_i18n in the seeded rows. That way the tips do not depend on an empty description. The other item rows stay as they are.

For the dice city I send zero dice, open the hub, and notify a click on the element at the MiShi module's index. After two frames, QueromitCityWindow should be open and its DiceNum item should read 0 in the gold format. Clicking B_TiaoZhan must not send 101602. After setting dice to 3, the label reads 3 and the same click sends 101602.

Every test closes the windows it opened, in the same order the existing tests use, so no state leaks into the next case. I call Link.Clear before each test's negative checks, so a "not sent" result reflects only the clicks being tested.